Base plates end up in the wrong place. A base plate should sit against the end of the column, entirely outside it. Today it sits as far inside the column as it is thick, so the two solids overlap. With "Doubleplate" ticked, the second plate should go directly below the first. The shear stub should hang from the underside of the lowest plate, but today it starts from the first plate and cuts through the second.

This matters because overlapping solids give wrong geometry, wrong cut lists and a stub in the wrong place. The plates and the stub should stack cleanly below the column, after any offset and gap.

In `BaseplateGeometry`, the plate's sketch plane is set at `end + outward * (offsetCm + gapCm)`. That is the column's end moved out by the offset and the gap. The plate is then extruded back along its Z axis, which points toward the member. So the plate's outer face lies on the column's end plane and its body fills the last `thicknessCm` of the column. In my test for a switched offset of 30 mm on a 20 mm plate, the origin's Y comes out at 3.0 cm with Z pointing up. That confirms the plate is drawn at the column's end and extruded into it.

The fix I want is to move the plane origin out by the thickness as well, so it becomes offset plus gap plus thickness. The sketch is then drawn on the plate's underside and extrudes back up to the column's end, so the plate stays outside the member. I could instead flip the extrusion direction. However, Z and the extrusion direction are probably shared with the endplate placement code, and I would rather not disturb that. Shifting the origin here only changes where base plates sit. Negative offsets, which shorten the member, and the gap should still work, because the thickness is simply added on top. The same test's expectation therefore becomes origin Y 1.0 cm, still with Z pointing up. The new column length of 297 should not change, since the length uses the offset only.

Once the plates stop overlapping, the double-plate case exposes the stub problem. `ConnectionService` places the stub from `PrimaryTransform`, which is the first plate. With two plates, that puts the stub inside the second one. The stub should use `SecondaryTransform` when it exists and fall back to `PrimaryTransform` otherwise. I assume the secondary transform is null for a single plate, which is worth a quick look.

The "holes only, with offset" test should pin down the whole stack, so I'll tick "Doubleplate" there and check extents in Y rather than just counts. I'll add a small `SpanY` helper that reads the range box of the first body in mm. With a 50 mm offset and 20 mm plates, the column should span -50 to 3000. The two plates should span -90 to -70 and -70 to -50, and both should still be described as "Base plate 200x190x20 mm". The 100 mm HEA stub should span -190 to -90.